Several places in the presentation, GUI, settings and printing code use cryptic local names such as `pr`, `bp`, `tmp`, `s`, `bt`, `obj` and `n`. One case is the PFR report banner code, which casts the circulation to `IPFRReportDC`. These names make the logic harder to read and review. Readers want the locals named for what they hold, with behaviour left exactly as it is.

The banner method casts `dc` to `IPFRReportDC` and stores it in a local called `pr`. If the circulation is of another type, the cast throws InvalidCastException. It then branches on `StatusEnum`. Error, Refused and Confirmed each get their own text and style. Any other status falls through to `EnumDescriptor.GetEnumDescription` with the neutral style. The name `pr` says nothing: it could mean "presentation", "printer" or "report", and `dc` is already in scope. I'll rename it `pfrReportDC` so it matches the interface it was cast to. I'm keeping the explicit cast rather than switching to `as` with a null check, because the comment documents the throwing behaviour and this is a pure rename. Changing to `as` would silently turn a wrong type into a null-reference path.

The same kind of cleanup goes through the related files: `bp` becomes `bunch`, `tmp` becomes `selectionStart`, `s` becomes `location`, `text` becomes `certificateText` (it shadowed the idea of banner text), `bt`/`obj` become `button`/`rightNeighbour`, and `n` becomes `copyNumber`. In the printer, the post-increment in `while (copyNumber++ < copies)` keeps the same semantics. Every use of each local has to change together, or the build breaks. Since nothing behavioural changes, existing tests should pass unchanged. A banner test covering each status branch, plus the fallthrough, would confirm that no reference was missed.